The splash screen retrieval ignores its includeInactive argument. Asking for active records only still returns inactive splash screens, so callers that expect just the live entries get retired ones too. Requests with includeInactive false should leave inactive splash screens out. Requests with it true, such as the cache load, should still return every row.

Right now RetrieveMultipleQuery builds a DataQuery on the splash screen table with an empty And filter and never reads includeInactive. The doc comment even says so. The result is that every caller gets every row whatever it passes. RetrieveAll passes true and its comment explains that the cache holds inactive rows only because there is no filter. That reasoning stops holding once I add one, so I need to reword that comment to say the cache includes inactive rows because it passes true.

The fix keeps the existing query construction and adds an equality condition on the "inactive" column with value false when includeInactive is false. I use the AddThisTableCondition helper because the And filter is already in place. I still need to check that the table really has an "inactive" column with that name and a boolean type. I also need to check whether rows with a null inactive value should count as active, because an Equal false comparison would probably drop them. Tests should cover both settings: false returns only rows where inactive is false, and true, as in RetrieveAll's cache load, still returns inactive rows.